The Qmax unit-conversion method uses a conversion-factor variable called "dvbConversionFactor", which breaks the "dbl" prefix convention for doubles, and it stores the result in a temporary just to return it. Tidy the method so it reads cleanly. The value it returns must not change.

The method reads the selected flow unit code from objdtgItems under "FlowValuesUnits.unitsCode" and gets a factor from ConversionFactorForVolumeAndPulseUnitToLS. It multiplies maxFlowRate by that factor, stores the product in maxPhysicalValue, and returns it. The factor variable's "dvb" prefix is unclear, since doubles here take "dbl", so I rename it dblConversionFactor. The maxPhysicalValue temporary adds nothing, so I return the product directly. This fits the wider cleanup that drops single-use locals, like the MethodInvoker temporaries passed to BeginInvoke and objStartAlwaysView.

I keep the factor as a named local instead of inlining the call, because the comment that follows explains the factor. That comment also covers the edge case: an unknown unit code gives factor 0, so the result is 0. Behaviour is meant to be identical. A test should check that Qmax 60 with unit code 17 returns about 1.0, and that an unknown code returns 0.